The invoice dialog has several problems. Opening an issued invoice quietly rewrites its client details with the client's current record, so an issued document no longer shows what it was issued with. A draft keeps a generated number, but the numbering does not move past it, so the next new invoice can get the same number. Sending an invoice whose number contains a slash fails because the PDF file name is invalid. The "email sent" time is lost if the invoice is saved again afterwards. Issued documents should stay as issued, numbers should be unique, and sending should work.

When the window loads, LoadClients selects the stored client, and ClientCombo_SelectionChanged copies the current client record into the invoice's ClientId, ClientName, ClientIco and the other snapshot fields, whatever the invoice's status. For a draft this refresh is fine. For an issued invoice it means that opening it and saving anything, even marking it paid, stores client details it was never issued with. I want the handler to leave the snapshot alone when the selection happens during loading and the invoice is not a Draft. Checking !IsLoaded tells the programmatic selection apart from one the user makes. If the user deliberately picks another client on an issued invoice, the copy still happens. I'll update the comment near LoadClients and the handler's summary to match.

Numbering: GenerateNumber builds the number from the prefix, the year digits and _company.NextInvoiceNumber. Save only increments that counter when status is Issued and _isNew. A draft stored in the database already carries its number. If the next new invoice is opened before that draft is issued, it gets the same number. Incrementing whenever _isNew is true, draft or issued, makes each stored invoice use up its number. Issuing that draft later should not advance the counter again. That relies on _isNew being false for a reopened draft. I still need to check that it also stays correct when the same dialog saves a draft and then issues it. The GenerateNumber summary and the comments in Save need to say this.

Sending: the PDF path is Faktura_{Number}.pdf. A prefix like "FA-12/" puts a slash in the file name, and Path.Combine then points into a folder that does not exist. I'll split the number on Path.GetInvalidFileNameChars() and join the pieces with "_". This keeps one fixed name per invoice, so a new send still overwrites the previous PDF, and the stored number is not touched. Afterwards, EmailSentAt is set on the saved copy and persisted, but the dialog's own _invoice does not get it. A later Save or mark-paid from the dialog then writes it back as empty. Copying the timestamp onto _invoice fixes that.

Tests should cover these cases. Opening an issued invoice after the client was edited keeps the old snapshot, while a draft picks up the edit. Saving a new draft advances NextInvoiceNumber once, and issuing that draft later leaves it unchanged. A number with a slash gives a valid PDF path with "_" in place of the slash. After sending and then saving again, EmailSentAt is still set.